The SQL adapter's MySQL support is built on MySqlConnector, but we want it to run on Oracle's MySql.Data client instead. MySQL connections, including parameterized commands and custom connection strings with a password placeholder, should keep working as before on the new provider.

Today the MySQL path builds a `ConnectionCreator` from `MySqlConnectorFactory.Instance`. It passes a connection string that has already gone through `ReplacePasswordPlaceHolder`, plus `CommandParameterInfo` with `PlaceHolderWithStartSymbolAndName` and "@". Both clients expose a `DbProviderFactory` singleton, so I only need to swap the factory to `MySqlClientFactory.Instance` and the using directive to `MySql.Data.MySqlClient`. The "@" parameter prefix is the same for both clients, so that setting can stay. Another file in the same namespace also imports `MySqlConnector` and has to switch too. The package reference in the project file probably needs changing as well, which I still have to check.

Connection string keywords are the edge case. I believe MySqlConnector accepts `SslMode=None`, while MySql.Data expects `Disabled`, so the test default becomes `SslMode=Disabled`. Users' custom strings may carry options that only MySqlConnector understands. `AutoEnlist=false` stays, because MySql.Data would also join the leftover ambient transaction, so I'll update that comment. The MySQL tests should prove that connecting, password substitution and "@"-named parameters all work against the real database.